On the frmDiskTax91 form, clicking Button3 does nothing. Its report code never runs because the handler is not connected to the button. The same applies to the other event handlers on the form. The button needs to produce the report again, in line with the sibling disk forms.

In frmDiskTax91, Button3_Click builds the YYY selection and ends by setting cry1.Action = 1 to run the report. The method is declared as a plain Private Sub with no Handles clause. Unless something else wires it with AddHandler, which I still need to check, the click never reaches it. GroupBox1_Enter, rdiGroup_CheckedChanged and cmbLimit1_Click are in the same state. They are empty, so connecting them changes no behaviour, but they should match the rest. frmDiskTax92, frmDiskPFBKK and frmDiskPFAIA have the same gap and get the same fix.

I'm adding Handles clauses rather than AddHandler calls in the load code. That keeps the wiring next to each method, which is the usual pattern for designer-backed forms. It does depend on Button3, GroupBox1, rdiGroup and cmbLimit1 being declared WithEvents in the partial designer class, so I need to confirm that. I also need to check nothing already calls AddHandler for these events, because the handler would then fire twice. A test should click Button3 and confirm the report runs exactly once.